The API classes such as PolicyConnectivityApi declare their Client, AsynchronousClient, Configuration and ExceptionFactory properties in several partial-class files, each with different wording. This can clash and leaves the documented behaviour inconsistent. Each class should declare these properties in one place only.

Right now this part of PolicyConnectivityApi declares four auto-properties: Client (ISynchronousClient), ExceptionFactory, Configuration (IReadableConfiguration) and AsynchronousClient (IAsynchronousClient). Other parts of the same partial class carry the same four members again, with different doc comments. The same pattern holds for PolicyConnectivityStatisticsApi, PolicyIPSecVpnApi, PolicyVpnLayer2VPNApi and PolicyIDSApi. In C#, a partial class that declares the same member twice does not compile. Beyond that, the copies disagree in their docs: one says the sync and async clients are independent, another says a client overrides Configuration.ApiClient. The references to ExceptionFactory are also written differently, some bare and some fully qualified as EvteTo.Binding.OpenApi.Client.

I will delete this block rather than reconcile the comments, so that this part of PolicyConnectivityApi only holds operations. Because every fragment shown drops its copy, I still need to check that exactly one declaration of each member survives per class. IApiAccessor and the method bodies probably depend on Configuration and ExceptionFactory. A test should build the solution and confirm that Client, AsynchronousClient, Configuration and ExceptionFactory can still be set and read on each API class.